When a video clip's file name contains an ampersand or an apostrophe (for example "Lobby & O'Neil.avi"), the XML clip list for an audio/video session cannot be read back as XML. The list must stay well-formed and carry each file name exactly as stored, so clients can parse it.

The test loads the output of `AudioVideoSession.GetClipList` with the last argument `true` into an `XmlDocument`, so that output is expected to be XML with `Clip` elements carrying a `FileName` attribute. The method probably builds this text by joining strings and drops file names into attributes unescaped. A bare `&` then makes the document fail to parse. An apostrophe can end the attribute early if single quotes delimit it. I still need to check how the attribute is quoted in the current code.

I would rather have an XML writer, or one standard escaping routine, produce the attribute than hand-replace a few characters. That way `<`, `>` and double quotes are covered too. The test should parse the real output and check that the first `Clip`'s `FileName` comes back as exactly "Lobby & O'Neil.avi". Comparing against an expected string would lock in one escaping style, while parsing only proves the round trip. The output for `false` stays as it is, and the existing test for a session with no clips in range should still return an empty string.